The fingerprint dialog handler misbehaves when it is cancelled right after it is shown, or when another dialog replaces it. Today it closes the form from the caller's thread instead of the form's own thread. A cancel can also come before the form exists, so it is missed. The form is never disposed. Cancel and re-show should close the running dialog reliably and leave the recorded result correct.

Right now showFingerprintDialog starts mThread and returns at once. A cancelDialog that follows immediately can find mDialog still null and return without doing anything, and the dialog then stays open. When mDialog is set, cancelDialog calls mDialog.Close() directly from the caller's thread, which is a cross-thread call on a WinForms control. processFpDialog never disposes the form, so its timer is never released. getResult also nulls mDialog unconditionally, even when the reference has already moved on to a newer dialog. My plan is to have the show wait until the thread is dead or the handle exists. The close goes through BeginInvoke on the form's thread, and only if IsHandleCreated, because a finished dialog has no window left to close. processFpDialog keeps the form in a local variable so that it can dispose that exact instance, and getResult clears mDialog only when it is disposed. I also guard the wait loop against a null mThread.

The backup-gateway and auth handlers need the same treatment, and the dialogs' Dispose overrides have to dispose their timers. A test should turn on CheckForIllegalCrossThreadCalls and then show and cancel back to back. It should assert that the result is CANCEL and that no dialog stays open.